The kiosk cannot yet offer phone check-in. The rest of the feature opens a single-use code for this kiosk and shows it as a QR code. It then waits for the church website to report which children a parent checked in, so their labels can print here. The database side does not support this yet. It needs to record a new session for this kiosk, keeping only the token's hash, and hand back its id. It also needs to read back the result the website writes once that session has been used. Any failure should be logged and reported as "nothing", never thrown at the check-in screen.

Every method in this class follows the same pattern. It connects with ConnectToMySqlDatabase(PrineZoDatabase.ConnectionAuthorization) and runs a parameterised MySqlCommand on MelronorConnection. Errors are logged through SimpleFileLogger and the connection is always released in a finally block that calls DisconnectFromMySqlDatabase. The phone check-in screen needs two more operations built the same way. One opens a session row in phone_checkin_sessions. The other polls that row every two seconds until the website has marked it used.

To open a session, I call EnsureTables first, then insert the token hash, kiosk id, kind, event id, day, created time and expiry time. I return the new id from LastInsertedId, cast to int because the screen keeps an int session id. Any failure returns 0, because the screen treats id <= 0 as "phone check-in is off" and shows its note. I could return a bool or throw instead, but that would force the caller to guard twice. A null day is stored as an empty string. Only the hash goes into the table. The token itself stays in the URL fragment the rules class builds.

The read method returns null for a non-positive id without touching the database. It selects result_json only where used_at > 0, so an unused or unknown session gives null. A DBNull column also gives null, which lets the screen keep polling. I am not calling EnsureTables here, since a session must already exist by then; a missing table just ends in the logged catch. Tests should check four things. A created session returns a positive id and its row holds the hash, not the token. Reading before used_at is set gives null. Reading after the website fills used_at and result_json returns that JSON unchanged. An id of 0 returns null.